In the point manager, the yellow-pickup counter is named plainly points_var_2, while the other colour counters carry their colour in the name, such as points_var_2_green. That makes it easy to mix them up when reading or editing the scoring. Give the yellow counter a name that says which colour it counts, with scoring behaviour unchanged.

Each collision with an object named "point yellow" adds 10 to points_var and increments the yellow counter. Once that counter exceeds 10, a 25-point bonus is added and the counter resets to 0. Sibling fields such as points_var_2_green already name their colour, so the bare points_var_2 reads as generic or shared. A rename that matches the existing pattern is the least surprising fix, and I will leave the counting logic untouched. The existing comment about the eleventh pickup and the 135 total still holds, because the threshold stays at greater than 10.

Because the field is public static, other scripts might read or write points_var_2. I need to search the project and update every reference, including any UI or reset code. A test should confirm that eleven yellow pickups give 135 points and that the counter is back at 0 afterwards.